JobList misbehaves in several ways. Started from any folder other than its own, it cannot find its remoting settings. While it waits for the server, the window freezes and cannot be closed. A job file whose name was used before cannot be renamed to its next state, because the earlier file of that name is still there. A job with a missing or non-numeric COPIES value throws instead of being handled. The program should read its settings from its own folder, stay responsive and closable while waiting for the server, replace leftover files, and treat a bad COPIES value as zero.

The constructor passes the bare name "JobList.exe.config" to RemotingConfiguration.Configure. That name is resolved against the current working directory, so a launch from a shortcut, a script or a test runner started elsewhere loads no remoting settings, and every later RemotingHelper lookup fails. The form already knows the program's folder as appDir, so I will combine that folder with the file name. The ordering rule in the comment still holds: configuration has to run before any lookup.

The connect loop calls ConnectUser until it returns a user, and it sleeps a full Thread.Sleep(5000) between attempts on the UI thread. During that sleep no messages are handled, so the window is not painted and a close request just sits in the queue. I could move the retry onto a worker thread, but the comment says the method does not return until a user exists, and callers probably rely on that. So I will keep the method blocking and split the wait into up to 50 slices of 100 ms, calling Application.DoEvents in each slice. Each slice and the outer while also check IsDisposed, so closing the window ends the wait. Once the form is disposed there is nothing left to run. Under Mono the message loop does not notice that close and would carry on with no window, so I end the process with Environment.Exit(0) right there.

File.Move throws when the destination already exists. A job name that is used again leaves its old .INP, .DON or .ERR file behind, so the next rename fails. The final rename to .JRQ has the same problem. At every one of those renames I will call File.Delete on the target first. File.Delete does nothing when the file is missing, so a first-time job is unaffected. The existing File.Exists check on the source stays in place, so repeated or out-of-order reports still touch nothing. The .JRQ rename has no such check, and the comment there says it must happen whatever the submit outcome. Deleting before it keeps that promise when a stale request file is present.

Convert.ToInt16 on COPIES throws for text that is not a number and for values outside the Int16 range. That exception probably escapes the job handler and leaves the file unrenamed, so the same file is picked up again. Int16.TryParse leaves its out value at 0 when parsing fails, and that matches the defined outcome: a count of 0. I will update the comment to say this.

When userInitialized is false, the handler uses return, which leaves the whole method. With break, only the enclosing switch or loop is left, and the code after it still runs. I still need to check exactly what that following code is, but probably it is work that must not be skipped just because no user exists yet.

The test fixture has to cover these cases. It should copy JobList.exe.config into the temporary app folder and set the working directory somewhere else, so that a config found only by the relative path fails the test. StartServer and StopServer let a test kill the server, watch the form sit in its retry loop, and then bring the server back. OnUI should use BeginInvoke with a time limit, so that a blocked UI thread fails with "UI thread not responding" instead of hanging the run. Further tests should drop a job whose .INP, .DON, .ERR or .JRQ file already exists, and should check that a non-numeric COPIES value is submitted as a count of 0.